In the player-investment market screens, each row shows an investment's price, but the row's chart does not show the recent price history. The buy rows and the owned-investment rows should both chart the last five prices, ending with the current one. The chart should also stay current when a price changes while the screen is open.

Today the buy-list and owned-list row views carry price, share and coin fields but no chart reference. Nothing feeds the investment's ChartPrice1 to ChartPrice4 and CurrentPrice into a chart. I will give both row view types a Chart field. The buy list will push GetChartData into each row's chart when it builds the rows, and again whenever CurrentPrice changes, through a weak property subscription. Clearing the elements will dispose those subscriptions. The owned list will push chart data in its existing refresh loop, which already toggles rows by LotCount.

The test buys investment 201 so it appears in both lists. It then refreshes the price until the price actually differs. Without that, an unchanged price would not prove the update path. It then checks that both rows' chart points equal the four chart prices plus the current price, in order.